Some local names in the Game class are cryptic or misleading. In LogGameEnd, the Base found in the scene is held in a one-letter variable. ChangeToTime takes a parameter called "time" that is really a target game speed, compared with and stored as TargetSpeed. Anyone reading the speed-easing logic has to work out that "time" means speed. Rename these so the names say what the values are. Behaviour, including the analytics payload and the easing maths, must stay exactly the same.

LogGameEnd looks up the scene's Base with FindObjectOfType and keeps it in "b". It then reports its CurrentHp as livesLeft, or 0 when no Base exists. ChangeToTime receives "time" and uses it in three places. It checks it against speedEasingData.TargetSpeed to restart an ease that was already asked for. It is the denominator term when computing resumeT. It is assigned to TargetSpeed in the new GameSpeedEasingData. Every use treats the value as a speed. "time" misleads most inside this method, because Time.timeScale sits on the same lines. This is a readability issue, not a bug.

I'll rename "b" to levelBase rather than plain "base". "base" is a C# keyword and would need an @ prefix. I'll rename the parameter to "speed", which matches TargetSpeed and StartSpeed. Both are local to their methods, so nothing outside has to change. ChangeToTime is private and static, and callers pass the argument by position. Still, I should check that no caller uses a named argument "time:", since that would break compilation. Neighbouring files are getting similar renames, such as r to ray and curveBuffer to direction, so this fits that cleanup.

Edge cases stay as they are. The null check on levelBase still yields 0. The resumeT division and its 0 to 1 range check, and the null reset when the same speed is requested again, keep their exact form. No new test is needed. Any existing checks on the gameEnd event fields and on the easing resume should still pass without edits.